In the gamepad axis lookup, the local variable that holds the input axis name is called `controller`, which suggests it refers to a controller object. It should be renamed so that readers see it holds an axis name string. No change in behaviour is wanted.

In GetAxisValue, a local called `controller` first takes the string from _xJoystickTypesToKeyCodes for the given joystickType. When isHorizontal is false it is overwritten with the entry from _yJoystickTypesToKeyCodes. The value is then passed to Input.GetAxisRaw. The name is misleading because this class is itself an IController and ControllerManager holds a `controllers` array. Something called `controller` in here reads as a controller instance, when it is really the name of a Unity input axis. I am renaming it to `axisName`. That describes what GetAxisRaw expects. It is more accurate than echoing the dictionary names, which say "KeyCodes" even though they hold axis strings. Renaming those arrays would touch more code, so I am leaving them alone.

The rename is purely local. The x/y selection, the raw read, and the curve reshaping that follows are all untouched. This is part of a wider naming cleanup: maxDuration becomes minDuration to match the `>=` check, and names like abuttonColor and normTaxis get clearer replacements. No new test is needed beyond confirming that it compiles and that existing input behaviour is unchanged.